The text tool asks for its text through a small form that is built by hand inside the click tool. It does not match the app's other input prompts. Tests can only avoid that form by swapping out a static hook in production code. The text prompt should look and behave like the app's other one-value dialogs. It should still remember the last text entered. Tests should drive the real dialog instead of patching the tool.

Right now ClickTool gets its text from a static AskText delegate, which defaults to PromptText. PromptText builds a Form with a TextBox and an OK button, pre-fills the box with lastText, and returns null unless the user clicks OK. That makes it a second, slightly different copy of the QuickDialog we already use for single-value input. The delegate exists only so tests can set `ClickTool.AskText = () => "W"`, which leaves a mutable static seam in the production class that persists between tests. I want to drop both the delegate and PromptText. The text branch will open a QuickDialog titled with the translated "Text to draw", seeded with lastText. It returns early if ShowDialog is not OK, and otherwise stores getValue() into both text and lastText. An empty string still means nothing gets drawn. The behaviour stays the same: an empty OK still clears lastText, just as PromptText did, which seems reasonable.

The tests have to change with it. FormDriver.Messages gains an optional answer. When a modal QuickDialog appears, its timer fills in the "valueBox" TextBox and sets DialogResult to OK. That control name needs checking against QuickDialog. The text-drawing test wraps each Drag in Messages with "W". The test should still confirm that bold red text is drawn, and that turning on the gradient brings blue in.